The flickering light spawned by the effects manager is far too bright. Its intensity runs from about 100 to 200 instead of tracking the sheet's alpha within its intended range. It should scale with alpha as a share of MaxAlpha times MaxLight, giving roughly 2 to 4, so the light matches the sprite flicker and does not wash out the scene.

In the flicker coroutine, each step picks a randomAlpha, applies it to the tk2dSprite colour, and then sets the Light's intensity to randomAlpha*255*MaxLight. The existing comment admits this converts the alpha back to the 0–255 scale and multiplies by MaxLight, which yields 100 to 200. That is the bug. MaxLight is meant to be the peak intensity, but the 0–255 value is never normalised. The alpha range is probably defined against MaxAlpha on that 0–255 scale, so dividing by MaxAlpha turns it into a fraction that MaxLight can scale.

I keep the 255 and divide by MaxAlpha instead of dropping the 255, because the alpha bounds are expressed relative to MaxAlpha. This assumes MaxAlpha is never zero, which I should check where it is configured. A test should run the effect and assert that the light's intensity stays within about 2 to 4 and changes together with the sprite alpha.